GetMaskBits gives wrong results for netmasks that do not end on an octet boundary. A valid mask such as 255.255.240.0 is rejected or miscounted, when it should return 20. The function should count prefix bits from the first octet and still reject non-contiguous masks.

GetMaskBits takes the raw netmask.Address value and counts one-bits from the bottom, shifting right each round. It throws "Not a valid netmask" when the bits are not in the expected shape. The problem is that Address holds the octets in memory order, so on a little-endian machine the first octet sits in the lowest byte. The loop therefore scans the mask from the wrong end. A mask like 255.255.240.0 has zeros in the low nibble of its third byte, so it probably ends up rejected. Only octet-aligned masks happen to come out right.

I convert with NetworkToHostOrder so the first octet sits in the high bits, then invert the value so the host bits sit at the bottom. The existing loop then counts those host bits, and the result is 32 minus that count. This keeps the loop and its validity check instead of rewriting it. Casting through uint before storing into Int64 keeps the value positive, so the right shifts end cleanly. A non-contiguous mask like 255.0.255.0 still leaves mixed bits after inversion, which should still trigger the throw. Tests should pin 20 for 255.255.240.0 and 26 for 255.255.255.192, and expect an exception for 255.0.255.0.